On the files list page, the back arrow in the custom title bar always tries to pop the navigation stack. When the page is the root of the files tab there is nothing to pop, so the arrow does nothing useful. At the tab root, pressing it should return the user to the home tab.

Right now CustomBackButtonPressed just awaits Navigation.PopAsync(). That works when the files page has been pushed on top of something. Since the page is now the files tab itself, though, it is usually the only entry in its tab's stack, and popping the root leaves the user stuck. The page has no reference to the tabbed container, so it cannot switch tabs itself. I'll check Navigation.NavigationStack.Count. When it equals 1, I'll publish a message through MessagingCenter for whatever owns the tabs to handle, and otherwise I'll keep the pop.

A message keeps the page decoupled, which is better than walking Parent up to a TabbedPage. It needs a new message class under Classes.Messages. It also needs a subscriber, probably in the tabbed host, that selects the home tab and unsubscribes correctly. A test should pin down two things: with a single-entry stack, the message is sent and no pop happens; with a deeper stack, the page pops as before.